The schedule control's code is hard to maintain because much of its internal state lives in fields with meaningless short names. In this file these include acu, abl, abc, agy, acg, agx, agf, abm, afi and act, and other parts of the control read some of them too. A reader cannot tell, say, that one flag means "an appointment editor is open" without tracing every use. I want these names replaced with descriptive ones throughout the control. Focus handling, drag copy/move, key handling, auto-scrolling and editing must behave exactly as they do now.

Right now the control's logic reads like a cipher. OnGotFocus and OnLostFocus toggle abl so that repeated focus notifications do not run the base handler again or repaint. The drag-over handler checks abc together with ModifierKeys == Keys.Control to pick Copy instead of Move. IsInputKey returns !agy for arrow keys. The Delete handler and the arrow-key path are both skipped while agf is set. The selection-scroll code compares times against acg. Each of these is correct, but the intent only shows up in the nearby comments or after hunting down every other use.

The cause is simply the naming. Several fields are shared across the partial-class files and with the renderer. ProcessDialogKey uses agy, agf, abm and ace. The appointment editor setup and teardown code sets agf and abr. The appointment renderer reads schedule.abc, schedule.agf, schedule.acg and schedule.agv. So the rename has to happen everywhere at once, or the build breaks. The compiler is actually my best check here: because these are plain fields, any reference I miss is a hard error rather than a silent change in behaviour.

I'm choosing names that describe meaning, not mechanism. That gives focusNotified, dialogKeysMode, copyAppointmentWhileDragging, editing, keyboardNavigating, selectedOwner, allowEdit, firstColumn and mouseCaptured. I also pick up related fields elsewhere in the control: afw becomes layoutDirty, agl becomes addAction, ack becomes weeks, agn becomes showOwnersHeader, ace becomes multiSelect, abr becomes keepEditor and agv becomes scrolling. The declarations for focusNotified, dialogKeysMode and keepEditor sit with the other private fields. I still need to confirm where mouseCaptured, firstColumn, selectedOwner and allowEdit end up declared.

One spot is more than a rename. The extendedStartTOD threshold and the start-of-selection comparison currently use the acg field, and the renderer's visible-span check does too. I want to read through the DayStartTime property instead. I need to check that DayStartTime returns that same stored value with no clamping or computing. If it does anything more, the scroll threshold could shift. The comment's example must still hold: a start of 08:00, scroll position 4 and a 30-minute interval give 10:00.

Everything else should be mechanical, and no condition may change shape. The Copy test still requires Control alone, so Control with Shift or Alt still gives Move. IsInputKey keeps the negation. The Delete guard keeps both allowDelete and !editing. In ProcessDialogKey, keyboardNavigating must still be set before the switch and cleared before MovePrevious, before MoveNext and after the switch. Otherwise the date-adjust block that checks !keyboardNavigating would start firing during keyboard range extension. The editor code must keep the same ordering of editing and keepEditor assignments.

Tests should pin down behaviour before and after the renames. A second GotFocus without an intervening LostFocus must not invalidate again. A drag with copy enabled gives Copy under Control alone and Move under Control+Shift. Arrow keys are not input keys while dialog-key mode is on. Delete does nothing while an editor is open. A selection ending after the computed threshold scrolls down one row. Shift+arrow extension leaves the caret date unaltered by the shown-dates adjustment. Beyond that, a clean build across all the schedule files is the main confirmation that nothing was missed.